The configuration form compares and assigns device values as bare numbers. Output modes are written as 0x02, 0x03 and 0x04. There is a check for moduleType == 2, a transfer-mode switch tested against 1, a status tested against 0, frequency table bounds of 902000 and 865000 with 500 kHz steps, and a raw 0x80000 window-animation flag. Readers cannot tell what these numbers mean, and the same values are repeated across several partial-class files, where they can drift apart. The form should express each of these values by name, and its runtime behaviour must stay exactly the same.

This part of the form does two things with output mode. When it loads a read configuration, it switches on mReadUHFConfigerBean.outputMode and ticks the Wiegand, RS485 or TCP radio button for 0x02, 0x03 or 0x04. When it saves, it writes those same three literals into mSaveConfigerBean.outputMode, based on whichever radio button is checked. The settings-import code elsewhere switches on 2, 3 and 4 for the same buttons. The encoding therefore lives in at least two places with nothing tying them together. The fix is to have both the read and save paths refer to one named definition per mode.

The other literals belong to the device protocol rather than to the UI. The transfer-mode switch is compared against 1. The IM300-style module branch tests moduleType == 2. The status label turns black when status == 0. The frequency list builder uses 902000 as the threshold and base for the 900 MHz table, 865000 as the base for the 800 MHz list, and 500 for the step. The helper layer already exposes DEVICE_ERROR_OK for return codes. Protocol values like these belong next to that helper, not in a separate UI constants class, so I'll reference ProtocoHelper members for them. The UI-level choices go in a shared constant class in the project namespace: the output modes, the module check modes, and the M610 config enable argument used by the save path. That class needs a matching using directive in each file that consumes it.

The animation flag 0x80000 is a Win32 AnimateWindow blend flag. It fits best as a named field on the AnimateWindows wrapper itself, next to the P/Invoke declaration, rather than in a general constants file.

The main edge case is type compatibility. C# case labels must be compile-time constants, so every replacement used in a switch has to be a const, not a static readonly. Its type also has to convert to the type of outputMode. The same holds for the other files that switch on Convert.ToInt32(settings.OutputMode), which is an int. For the frequency code, area is an Int32 built from a cast before the multiply. The loop adds freqSpace * 500 each time, and the lower list is seven entries from 865000 in 500 kHz steps. The named values must equal 902000, 865000 and 500 exactly and stay integral, so that neither the comparison nor the item strings change. I'm deliberately not touching the cast-before-multiply behaviour or the index arithmetic. This is a pure renaming, and any behavioural question there deserves its own change.

Other places also need the same treatment so the names stay consistent. The save routine has moduleType == 3 checks, CheckUhfModule(0), checkMode == 1, mSaveType == 0 and the 0x01 M610 config argument. The connect routines set mReadType = 0 and test mReadType == 1. The AIO user query compares its result against 0. Any remaining literal uses of these values in other files probably still need a look.

For verification, a build proves the constants are valid in case labels. Beyond that, a test should pin down the exact numeric values: output modes 2/3/4, module types 2 and 3, DEVICE_ERROR_OK 0, frequency bases 902000 and 865000, step 500, and the blend flag 0x80000. It should then round-trip a configuration through load and save to check that the same radio button is selected and the same outputMode byte is written back. Finally, it should build the frequency list for a 900 MHz and an 800 MHz base and compare the items with the current output.